The login screen script compares and passes raw numbers everywhere: login types appear as 1, 2 and 5, and server result codes as 1, 100, 3 and 42. A reader cannot tell which number means Facebook or quick login, or which code means a locked account. The project already has named enum values for these, so the script should use them. A few throwaway local names such as `cb1`, `temp` and `lt` also hide what they hold. Behaviour must stay exactly the same: the same values go to the server, into saved preferences, and into the alerts.

The `login` MonoBehaviour tracks how the player signed in through an int field, `loginType`. It starts at 1 and is set to 1, 2 or 5 in each login path: username and password, the three Facebook paths, and quick login. The same literal is passed alongside as the second argument to `TemplateWarpRequestBuilder.login`. Auto-login on first launch branches on that field. So does saving credentials when `saveLogin.isOn`. The result handler maps `resultCode` values 1, 100, 3 and 42 to Vietnamese alert strings. The query-string parser also reads a saved "loginType" int from PlayerPrefs and compares it to 1 and 2. Nothing is wrong at runtime. The problem is that every one of these numbers has to be decoded from context.

The `LoginType` enum (USER_PASS, FACEBOOK, QUICK_LOGIN) and the `WarpResponseResultCode` enum (AUTH_FAILED, NOT_CONNECTED, USER_LOCKED, LOGGED_IN_ELSEWHERE) probably already exist in the client networking code. This script should simply use them. I still need to check that their underlying values really are 1, 2 and 5, and 1, 100, 3 and 42. If any of them differs, replacing the literal would quietly change what is sent to the server or which alert shows.

I'm keeping `loginType` as an int and casting at each use, rather than changing the field's type to `LoginType`. The value also passes through PlayerPrefs: `SetInt("loginType", int.Parse(...))` from the "lt" query parameter and `GetInt("loginType", 0)`. The builder method also takes an int. Retyping the field would mean casts at those boundaries instead, and it could reach into other files. Here the aim is readability inside this one script with no change to any signature. The cast keeps every stored and transmitted value byte-for-byte the same. That matters because preferences saved by older builds must still be read correctly.

One edge case is that `GetInt` defaults to 0, which matches none of the named types. Both the old and new comparisons therefore fall through without writing anything, and I'm not adding handling for it. The `resultCode` chain only changes its literals, so its order and its final fallback behave as before. The "lt" value from the query string is still parsed as a bare int, so a URL carrying 1 or 2 keeps working against the enum comparisons.

While I'm in this file, I'm renaming the locals that obscure meaning. The `getAPIToken` callback `cb1` and its parameter `status1` become `cb` and `tokenStatus`. In the query parser, `parameter` becomes `parameters` because it holds the split array. `temp` becomes `pair` because it is a key/value split. `lt` becomes `savedLoginType`, which makes clear it comes from PlayerPrefs and not from the field. These are local-only renames. Nothing outside the methods refers to them, so no other file needs touching.

A test should pin down that behaviour is identical. Each login path should call `TemplateWarpRequestBuilder.login` with the same int as before and leave `loginType` set to that same int. Auto-login with a stored type of 1, 2 or 5 should take the same branch. Each of the four result codes should still produce its exact alert text. Query strings with lt=1 or lt=2 followed by "un" and "pw" should still write username and protected password, or FB id and access token. A cheap assertion on the enums' numeric values would guard against someone reordering them later.